GetChannelName returns a channel's display name, but its parameter and local variable are named as if they held a notification id and a channel id. This misleads readers, especially since the doc comment warns that the name is not the id. The names should match what the values actually are, with no change in behaviour.

GetChannelName takes a NotificationType and returns "Session Reminder" for ClassScheduleReminder and "VelleNia Miscellaneous" for every other type. Its doc comment says it returns the display name, not the id, and that the worker uses the type string as the id. Yet the parameter is called notificationId and the local is called channelId. That is exactly the mix-up the comment warns about. A reader could easily pass the result where a channel id is expected.

I'll rename the parameter to notificationType and the local to channelName. The string literals, the branch condition and the return value stay the same, so behaviour does not change. I'm keeping the if/else as it is rather than turning it into a conditional expression, so the work stays a pure rename. The parameter is positional and private, so callers in this class need no edits unless one passes it by name, which is worth a quick check. No new test is needed. Any test that maps each type to its name should still pass as it is.